Loading a saved level or object string fails whenever a stored X or Y position is fractional, such as "100.5". Positions get this way when objects fall under gravity. Saved data should load, with fractional positions cut to whole pixels instead of throwing a FormatException.

This parser walks the string field by field, reading characters up to each comma. It then hands the X and Y text to Convert.ToInt32. That call throws FormatException on anything with a decimal point. The saved text can carry fractions, because positions drift to non-integer values as physics runs, so any such value breaks the load. The existing comment openly documents this as a limitation.

I'll parse X and Y with Convert.ToDouble and cast the result to int. That truncates toward zero, so "100.5" becomes 100, and I'll update the comment to say so. Rounding would be an alternative, but truncation matches how the other parsers in the project already read numbers, for example the bullet offsets. It also keeps locX and locY as integers. Negative fractions truncate toward zero, so "-3.7" gives -3. Convert.ToDouble probably depends on the current culture's decimal separator, which still needs a look. The same fix is needed in the PhysicsObject parseDRMString path and for health parsing. A test should load fractional, integer and negative coordinates and check the resulting whole-pixel positions.